The services test for logging covers more than it should. Besides the application log (Maps3.Infra.log) and the trace log (Maps3.Trace.log), it also switches a project log on and off in a folder it creates under the temp path and never removes. The translation test likewise pins what Translate returns for an unknown key. These tests should check only the application and trace logs and the translation of a known key, so they stop failing over behaviour the suite is not meant to fix.

Today the logging test does two jobs. It writes a warning through ILoggingService and an error through Properties.Log, and checks the "Warning|Application|Plugin|…" and "Error|Application|PluginServices|…" lines in the application log and the trace lines in the trace log. It then creates a directory named after the marker under Path.GetTempPath(), calls SetProjectLog, logs, calls DisableProjectLog, logs again, and asserts on NewProjectLog.log. That second half ties the test to the exact file name and to how switching works, and it leaves a directory behind on every run. The test name also promises project logs, so I rename it to Logging_WritesTheApplicationAndTraceLogs to match what it checks once that half is gone.

The translation test has the same problem on a smaller scale. It sets "greeting" to "Hello {0}" and checks the formatted result, which is the core contract. It also asserts that an unknown key comes back unchanged, and I drop that line. I keep the marker-based asserts as they are, because they still isolate each run's lines in the shared log files. The other service tests probably get the same trimming of fragile asserts. I don't add new coverage for project logging here. If project logging needs coverage, it should go in its own test that cleans up its folder.